The section accessor `GetStateStart()` is misleadingly named. Callers such as the expert view panel treat its result as a line number and use it to index the task's commands list and to commit a command. The name should say it returns the section's line number, so call sites read correctly.

Today the section class exposes `GetStateStart()`, which forwards to `state.GetStart()`. The only use I care about is in the expert view panel. There the value is used as a line index: it is checked with `+ 1 < txtLines.Task.Commands.Count`, used to read the next command into `_previousDeletedCommand`, and passed to `CommitCommand`. The section's `ToString` also prints it under the "Type:" label. The name hides what the value means and invites misuse, so I'm renaming the accessor to `GetLineNumber()` and having it forward to a matching `state.GetLineNumber()`.

That means the state type needs the same rename, from `GetStart` to `GetLineNumber`. I still need to check where the state type is defined and whether anything else calls `GetStart` or `GetStateStart`. I'll update every call site, including the panel code and `ToString`. I'm leaving the odd "Type:" label as it is; that is a separate question. A test should confirm that `GetLineNumber()` returns the same value the old accessor did, so that command indexing doesn't shift.